Uploaded order documents lose every non-ASCII character: accented letters, currency symbols and similar text in the rendered HTML are stored as '?'. The uploaded file should keep the template's text exactly as rendered, so that customers see correct invoices and documents.

Right now, when the rendered masterHTML is uploaded under the order id, it is turned into bytes with Encoding.ASCII.GetBytes. That replaces every character outside ASCII with '?'. The code comment even says so. Any template with umlauts, the euro sign or other non-English text is therefore damaged. The damage happens before PostAsJsonAsync sends uploadWebFileAzureDB12 to /UploadWebFileToStorage12, so nothing on the server side can get the text back. The fix is to encode with UTF-8. It is a superset of ASCII, so pure-ASCII templates produce the same bytes and keep working.

The same ASCII call is used in the other upload path, the one with isInv = false. I'm changing both together so the two paths stay consistent, and I'm updating both comments. Someone still needs to check that the HTML declares a UTF-8 charset and that storage serves the file with a matching content type; if not, browsers may misread the bytes. A test should upload HTML containing non-ASCII text and assert that fileB holds the correct UTF-8 byte sequence, with no '?' substitution.